Three mascot glitches need fixing. A state that takes over, such as one meant to last until it ends, gets cut short by the random mood timer anyway. The ground shadow under the mascot never appears. The shock flash can show outside its intended window. Each should behave as the code comments describe.

In the update loop, when _nextStateChange runs out I call PickNewState and then always reset the timer to 4 to 10 seconds. The comment says states that take over set _nextStateChange to 999 or more so the random change never fires during them, but that value is overwritten straight away. I only want to reroll the timer if it is still at or below zero after PickNewState. A state that picks its own duration then keeps it, and ordinary moods still get the random interval. A test should check that a takeover state chosen by PickNewState keeps its large timer.

The shadow uses "#00000040", which Color.FromArgb probably reads alpha first, so the alpha is zero and the shadow is invisible. It should be "#40000000", a translucent black. In DrawElectricSparks the flash runs whenever _shockEffectTimer is above 0.9. The comment says it lasts while the timer falls from 1.2 to 0.9, so I also require the timer to be at most 1.2. Otherwise a higher starting timer probably shows the flash early with an out-of-range fade. I should check where the timer is set to confirm this.